The rotating image control spins forever once it is created, even after it has been removed from the visual tree. That keeps animations running on views nobody sees and holds the control alive. Rotation should stop when the view is detached and resume when it is reattached.

Right now the constructor calls RotateImage, an async void method that loops on while(true), awaiting Image.RotateTo to 360 and back in 1000 ms steps. Nothing ever ends that loop, so a control removed from its page keeps animating indefinitely. I want the loop tied to the view's attachment, and Parent is the natural signal: loop only while Parent is non-null, and override OnParentSet to restart rotation when the view gets a parent again.

Restarting brings in the risk of two loops running at once. The view might be detached and reattached quickly, while the old loop is still in its current iteration. It has not yet re-checked Parent and exited. So I keep a _isRotating flag, set when the loop starts and cleared when it exits. OnParentSet starts a new loop only when the flag is false. In the reattach case the old loop sees Parent non-null again and simply keeps going. The constructor call stays as it is. If Parent is null at that point, the loop exits right away, and OnParentSet starts it later. The doc comment needs updating to say the rotation runs while the view has a parent. A test should check that the loop stops after detaching and that reattaching never leaves more than one loop running.